Several of the game's test classes each carry their own private copy of the same helper that pulls a displayed figure out of host output and strips thousands commas. Some copies parse to int, one (the ad test) to long, and GmTest has a near-identical Diamonds variant. The copies have already drifted apart, and an int version would overflow once cash or diamond totals grow large. The tests should share one consistent way of reading these numbers that copes with large values, so fixes land once.

Right now RoomInfoTest, RoomBuildingTest, StaffTest, the offline test and AdTest each declare a static Number that runs Regex.Match on the output, takes Groups[1].Value, drops commas and parses the result. GmTest does the same inline for Tx_Diamond. Most of these parse with int.Parse, but AdTest uses long.Parse. That mismatch is the real problem. Money totals shown on the home page can grow, and an int parse would throw once a figure passes its range. The long copy shows this is already handled in one place only.

GameHost is already the static entry point every test calls through Do and Log, so I'm putting a single public static Number there that returns long, and deleting the per-class copies. Call sites become GameHost.Number. GmTest's Diamonds shrinks to a one-line wrapper returning long. The other choice would be a shared base class, but these test classes don't share one today, and a static on GameHost needs no change to the class hierarchy. With the helper gone, RoomInfoTest and RoomBuildingTest no longer use System.Text.RegularExpressions, so their using goes. GameHost gains it. StaffTest and the offline test still call Regex.Matches directly, so they keep theirs.

Switching to long changes the arithmetic types at the call sites. Assert.InRange and Assert.Equal now get long values, which works because cost / 2, money - price - 1 and similar expressions all promote consistently. In StaffTest, nurses + 1 is long on both sides of Assert.Equal. The offline test still parses `before` with int.Parse after Regex.Matches, so it stays an int path, and I probably want to look at it separately. The existing tests cover the behaviour, so a passing run with all call sites compiling is what matters.